The "convert" display of a money number shows the value one tier lower with thousands separators. It is built from the rounded mantissa, so 12,345,678 shows as "12,000k" and 1.5e12 as "2,000B". That throws away precision and can mislead players. The display should come from the real value: 12,346k, 1,500B and 23,456.

Today ToStringConvert rounds `number`, the mantissa at the current tier, to zero decimals. It then multiplies by 10^3 and appends `_UnitDictionary[per - 1]`. Rounding happens before scaling, so the lower tier only ever shows whole multiples of a thousand, which is where "12,000k" and "2,000B" come from. Rounding after scaling would still lose digits, because the mantissa is probably already rounded or truncated. I divide `realNumber` by 10^(3·(per−1)) and round that to zero decimals. This keeps the same "###,###" format and unit lookup, and `per == 0` still falls through to ToStringRound0.

This relies on `per` being right at exact powers. The tier computation uses Math.Log and truncates to int, so a value like 1000 can come out just under 3 and land one tier low. That calculation elsewhere gets a small epsilon. Tests should pin 23456 → "23,456", 12345678 → "12,346k", 1.5e12 → "1,500B", and 1000000 → "1,000k" and 10000 → "10,000", which are unchanged.